The view-model base API for notification suspension and view synchronization has parameter names that read wrongly at call sites: a suspension scope opened with `isSuspended: false`, flags that must always be spelled out. I want clearer parameter names and sensible defaults, so call sites say what they mean.

Right now this view model turns on view synchronization for `MediaProblems` with a named `enabled: true`. In `OnContentChanged` it opens a suspension scope on itself and on `TimelineModel`, each with `isSuspended: false`. That reads as "suspend, but not suspended". Because these arguments are named, renaming the base-class parameters breaks this file. The same change is probably needed across the other media-tree view models, where `notifyWhenDisposed: true`, `notifyComplete: true` and `notifyOnSuccess` all appear. I'll update the calls to match the new signatures: `isEnabled: true` for synchronization, and parameterless `BeginNotifySuspensionScope()`, relying on the new default. I'd rather not keep obsolete overloads under the old names. That would preserve the confusing wording and leave two ways to say the same thing.

The risk is in behaviour, not compilation. `OnContentChanged` clears selected items that were removed, and the queued change notices must still go out when both scopes are disposed. I need to check that the parameterless default really sends them on dispose, just as the old argument did. If it doesn't, selection changes would be silently dropped. A test should remove selected content, check that `SelectedContent` no longer holds the removed drawing, and check that the expected change notifications fire once the scopes close. It should also confirm that `MediaProblems` keeps its view synchronized.